In the calendar control in MyControl, the month and year setters store the number of days in the month in a local called `num`. The name says nothing about what the value is, so it slows down anyone reading how the display range is built. I want the local to describe itself, with no change in behaviour.

Both setters, for `_monthToShow` and for `_yearToShow`, do the same thing after storing the new value. They set DisplayDate and DisplayDateStart to the first of the month. Then they call DateTime.DaysInMonth into a local named `num` and use it as the day for DisplayDateEnd. The logic is correct, including February in leap years, because DaysInMonth covers that. The only problem is the vague name. I'm renaming the local to `daysInMonth` in both places so the DisplayDateEnd line reads as "last day of the month."

I could pull the four duplicated lines into a shared helper. I'm keeping this to a pure rename to avoid any risk to setter behaviour or ordering. The local is scoped to each setter, so nothing else references it and no other code needs to change. No new test is required. An existing check that DisplayDateEnd falls on the month's last day, for example 29 February in a leap year, should still pass unchanged.